The copy loop tells the queue that an item was copied but never says when. The queue needs the UTC time of each successful copy, and that time should come from the caller so it is clear when the copy finished. Items not yet due must still be requeued on their own.

Today the copy pass calls `_queue.SuccessfulCopy(prev)` with only the item. Any timestamp the queue keeps is probably taken inside the queue, later than the moment the copy actually finished. I want the loop to pass `DateTime.UtcNow` right after the copy succeeds. The caller knows the moment best. UTC avoids local-time shifts, and a caller-supplied time is easier to control in tests than a clock read inside the queue. The `pr2` marker handling after a successful copy stays as it is.

The queue's `SuccessfulCopy` signature has to gain the time parameter. Every other caller needs a look so none still uses the one-argument form. I am also passing the not-yet-due flag to `Enqueue` positionally instead of naming `includeNested`, since that parameter's name may not hold across the queue's signature changes. That still needs checking. The flag stays false, so a not-yet-due item still goes back alone without its `NextCopy` chain, and meeting `pr2` again still ends the pass.

A test should pin down three things. `SuccessfulCopy` gets a UTC time taken after the copy. A not-due item is requeued without its nested items. A queue that cycles with nothing due still stops.